Saving a 报损报溢 ticket marks it as no longer new and shows the menu buttons even when Save_票 fails or returns an ID of 0. The next save is then sent as an update instead of an insert. The ticket should only count as existing after a save that actually succeeds.

Right now the save method calls Biz_所有业务.nowLib_报损报溢.Save_票 and then does the same things whatever comes back. It sets Is_新增票 to false, sets Is_是否显示 on every Menubtn in MenubtnLists, and, when inPiaoInfo is null, creates a PiaoIn that takes the returned ID. The comment says this is on purpose. The result is that a failed first save leaves a "saved" ticket with ID 0. The next attempt goes out as an update, and the delete menu shows up for a ticket that does not exist.

The fix is to return save_result early when ErrorMessage is non-empty or Result_Data is 0. Then none of the state changes happen, and the page can simply retry as an insert. I'm not handling the 0-ID case separately (the old comment relied on Delete_票 skipping the server call when the ID is 0). Stopping early is simpler and matches the other order and ticket pages, which get the same guard and the same comment updates. Tests should cover three cases. A failed save leaves Is_新增票 true, the buttons hidden and inPiaoInfo null. A result of 0 with no error behaves the same way. A successful save still takes the returned ID.